The code that builds the "Confirm Delete Category" dialog is hard to follow because its local names do not match what they hold. One variable named like a plain message holds the dialog header. Another named like the header holds the body text, which lists the selected category, tasks and sub-categories. The dialog object is named as if it deleted a task. The About dialog handler also names its dialog after settings confirmation. Please make the names match their real roles, without changing any dialog text, ordering or behaviour, so the code is safe to edit later.

Right now `ShowDeleteTaskCategoryDialog` declares three strings: `confirmationMessage`, `confirmationDialogMessageHeader` and `confirmationDialogMessageFooter`. When the category has descendant tasks or categories, `confirmationMessage` gets the "Are you sure…" question plus the WARNING paragraph. `confirmationDialogMessageHeader` collects the "Selected Category:" block and the bulleted "Tasks to be DELETED:" and "Categories to be DELETED:" lists, and loses one trailing newline at the end. The footer gets "This cannot be undone." Then `confirmationMessage` goes into the dialog's `MessageHeader`, and `confirmationDialogMessageHeader` goes into `Message`. The output is correct, but the names are crossed. Anyone who edits the "header" variable is really editing the body. The dialog variable is `deleteTaskConfirmationDialog` even though this method deletes a category. That looks like a leftover from the delete-task dialog code.

The bug comes from names, not logic. So I want a rename that leaves every assignment and every string literal as it is. I will call the header text `confirmationDialogMessageHeader` and the body text `confirmationDialogMessage`. With the footer already named `confirmationDialogMessageFooter`, the three locals then line up one-to-one with `MessageHeader`, `Message` and `MessageFooter` on the dialog. I considered a smaller fix, such as only renaming `confirmationMessage` to something like `headerText`. That would still leave `confirmationDialogMessageHeader` holding the body, so the confusion would stay. Giving the local names the same stems as the properties is the scheme the footer already uses, so it is the least surprising choice. The dialog variable becomes `deleteCategoryConfirmationDialog` and is used the same way in both `ModalWindowOpenedEvent` and `ModalWindowClosedEvent`, in `ShowDialog`, and before publishing `DeleteCategoryEvent`.

I have to keep each branch's behaviour exactly. In the descendants branch, the trailing-newline trim must stay on the body string, because that is the one that ends in "\n" after the bullet loops. Moving the trim onto the header by mistake would be an easy slip during the rename. In the else branch, the header is the plain question and the body is just `categoryToDelete.Name`, and the footer stays empty because nothing assigns it there. I need to check that the swap keeps those roles and does not flip which text lands in `MessageHeader` versus `Message`. I also need the opened and closed events to keep referring to the same instance, so the modal bookkeeping on `parent` still pairs up.

The same sort of misleading name appears in `OpenAbout` on the pages side. The result of `CreateAboutDialog()` is stored as `settingsConfirmationDialog`. I will rename it to `aboutDialog` in its declaration, in both modal events and in the `ShowDialog` call. Nothing else in that method changes.

Other places that build confirmation dialogs probably have similar naming. The delete-task dialog is the likely source of the pasted name, so it is worth a look to keep things consistent. I will not change the dialog factory or view-model properties. The fix belongs in the callers' locals.

For testing, the useful guarantee is that the rename changes no output. A test with a mocked `_confirmationDialogFactory` and `_windowManager` should check three things. For a category with both descendant tasks and sub-categories, `MessageHeader` should be the question plus the WARNING text, `Message` should start with "Selected Category:" and have no trailing newline, and `MessageFooter` should be "This cannot be undone.". For an empty category, `Message` should equal the category name and the footer should be empty. Each case should also confirm that `DeleteCategoryEvent` is published only when the dialog returns true, and that the opened and closed events carry the same dialog instance.